The Word report export has several problems. Building the report deletes any existing file at the target path, even when the user only prints and never saves. If anything fails during the build, the progress window keeps running. The big table appears to land on top of earlier content instead of after it. Printing and then closing can drop or interrupt the print job. Closing without saving can leave a hidden Word waiting on a save prompt. The build, print, save and close steps should each do only their own job and finish cleanly.

Right now the build method starts a thread running pubfun.showjinchengforprint, then deletes any file at strFileName, then lays out the page and builds the document. It adds the 26×20 table at para2.Range, performs a long chain of cell merges, sets the progress value to 100 and calls p.Abort(). printfile calls wordApp.PrintOut with Nothing for every argument. savetofile calls SaveAs. CloseAndQuit calls Close and Quit with Nothing for every argument.

Each of these causes a problem. The delete sits in the build step, so a caller that builds and prints but never saves still loses whatever file was at that path. The delete exists only so SaveAs writes a fresh file, so I'll move it to the top of savetofile. That matches the existing comment's intent, and the file is removed only when a save is really about to happen. The abort runs only at the end of the happy path. Any COM exception during setup, table building or merging skips it and leaves the progress form running. I'll wrap the build body in try/finally and abort the thread in the finally. I'm not adding a catch, because the caller should still see the exception.

Tables.Add replaces the range it is given. Passing para2.Range probably puts the table over the paragraph before it instead of after it. Anchoring the table on wordDoc.Paragraphs.Last.Range appends it at the end of the document. The table is still 26 by 20, so the merge sequence keeps working. The comment warns that every merge index depends on the ones before it, and none of that changes. It is still worth a look at the header area, to confirm that nothing relied on para2 being replaced.

For printing, PrintOut's first argument is Background. Left missing, it probably defaults to background printing, so PrintOut returns before spooling finishes. A CloseAndQuit right after can then cut off the job or raise Word's "still printing" prompt. Passing false makes the call block until the job is spooled. For closing, a missing SaveChanges lets Word ask the user what to do with an unsaved document. When Word is hidden, nobody can answer, and the process hangs. Passing wdDoNotSaveChanges to both Close and Quit avoids the prompt. Saving is already explicit through savetofile, so callers that want the file saved must call it before closing. I should check the callers to confirm they do.

A test, probably run against a real Word install, should cover four things. Building and then closing without saving leaves a pre-existing file at strFileName untouched. Saving still overwrites that file. An exception thrown partway through the build still stops the progress thread. The table follows the existing paragraphs instead of replacing one. The print-then-close and close-without-save paths should finish without Word staying alive or showing a dialog.